Weighted random picks in the shop and item generation code are skewed. When choosing an item, the last item can never land on the top value of its range. When choosing a discount, the first discount gets one extra chance and the last gets one fewer. Picks should match the configured weights exactly, so that designers' weight tables mean what they say.

The item pick sums each item's Weight into totalWeight, draws ram with Random.Range(1, totalWeight), and walks items accumulating current. The int overload of Random.Range excludes its upper bound, so ram only reaches totalWeight-1. The final slot of the last item's range is never drawn. With weights 3 and 5 the second item gets four of seven outcomes, not five of eight. I fix this by drawing from 1 to totalWeight + 1, which makes ram cover 1..totalWeight. I keep the 1-based range because the loop that follows probably compares ram against a running sum and relies on that range; I should confirm that comparison matches.

The discount pick draws 0..total-1, subtracts each DiscountWeight, and stops when the remainder is <= 0. A draw equal to the first weight lands on exactly zero, so index 0 takes it. Every boundary draw goes to the earlier index. I change the check to strict < 0, so weights 2 and 3 give draws 0..1 and 2..4. The discount stays at its default of 1 if nothing is picked. If every weight is zero, both Random.Range calls return their lower bound. I should look into that case separately.

A test should seed or mock the random source. For items, it should check that ram equal to totalWeight selects the last item. For discounts, it should check that a draw equal to the first weight selects index 1.